Puzzle files store start X, Y and Angle as decimal numbers, but they only load on machines whose locale uses a dot as the decimal separator. On a comma-decimal locale they misread or fail to load. The same file should load identically on every machine.

The loader reads the X, Y and Angle attributes from the root element and calls double.Parse on each value with no culture, so the current thread culture decides the separator. The comment above the X parse says this outright: the file must match the machine. On a German or French locale "1.5" either throws a FormatException or, because the dot is treated as a group separator, quietly becomes 15. Either way the puzzle is unusable or subtly wrong. I am passing CultureInfo.InvariantCulture to all three parses so the file format is fixed to a dot. Changing the thread culture globally would also work, but it would affect the rest of the application, so I won't do that. Malformed values still throw FormatException, and I am rewriting the comment to match.

Whatever writes these files should probably also format with the invariant culture, or round-tripping will still break. That still needs a look. The Type attribute is not numeric and needs nothing. A test should run the loader with the thread culture set to a comma locale and check that "1.5" gives 1.5 for X, Y and Angle, not 15 or an exception.